The shared cashDESK interface definitions now use new, consistent enum member names, and the archive import contract has grown an extra way to import data for one specific file date. The voucher list on the server still uses the old names: the bonus "taken in" state, the upper-case import filters, the UPDATE message type and the MDE language section. It also does not meet the extended import contract, so the server no longer builds. The voucher list should build against the new definitions and behave as before. Importing a single specific archive file is not needed for vouchers.

The voucher list reads the bonus state of each voucher in several places. When archiving, it exports vouchers that have flag 1 and whose bonus state is IBonusConst.State.TAKEN_IN. When listing vouchers for a customer, or finding one by EAN or by code, it skips vouchers in that state or with bonus flag 2. When checking for expired vouchers, it skips archived, taken-in or already-flagged items. For any remaining voucher whose bonus is out of date, it sets flag 2 on the bonus and posts a message. That message uses IMessageConst.MsgType.UPDATE and text 125 from LanMgr.Section.MDE. The archive Import switch maps IDBC.Filter.TODAY, THISMONTH, THISYEAR and LAST12 to the matching import helpers, and falls back to ThisYear.

None of these names exist any more in the shared definitions. The filter enum is now Today, ThisMonth, ThisYear and Last12Month. The other lists in the server already switch to these names, and before that they each used their own spelling, so this is a cleanup that every caller has to follow. The "taken in" bonus state is now called Cashing. Message types are now Info, Warning and Error. The language sections are renamed too: the message list and bon list use Title, Label and Info. So this file just has to follow the renames. Mapping TAKEN_IN to Cashing keeps all five state checks in step. None of the conditions change, only the name on the right-hand side.

The message is the one place where the mapping is not exact. UPDATE has no same-named successor. The bon list already posts its "not paid" notice as MsgType.Info with text from Section.Info. So I use Info for both the message type and the section. The exact wording of text 125 comes from the language tables, and I still need to check that entry 125 sits under the Info section in the new layout. If it does not, the expiry message would show the wrong or empty text, even though the code compiles.

The archive contract now also has an Import that takes the data object and a specific file date. Vouchers have no use for importing one particular archive file. The message list deals with it the same way: it throws NotSupportedException. I do the same here, so every list behaves alike and no one silently gets an empty result. I keep the filter-based Import unchanged, with the default case still falling back to ImportThisYear. An unknown filter value therefore behaves as it did before.

Some risks remain. If any caller reaches the new overload on this list, it fails loudly. That is intended, but the callers should probably be checked so that none relies on it for vouchers. I also need to confirm that Cashing really means the same thing as the old "taken in" state. If it is a different stage, vouchers could be archived or hidden at the wrong time. The other files not yet converted have to follow the same renames before the solution builds.

A test should pin down three things. First, a voucher whose bonus is in the Cashing state is not returned by the customer lookup or by the EAN or code search. Second, that voucher is exported only when flag 1 is also set. Third, an out-of-date, non-archived voucher gets bonus flag 2 and produces exactly one Info message. Each filter value should also reach its own import helper, and the specific-file import should throw NotSupportedException.